Account-group watch lists are not handled correctly in preferences. The preference entry recorded for a newly selected list can carry the type and key of the item it was copied from. Removing an account-group list also does not drop its entry. Selecting and removing account-group watch lists should keep the preferences accurate.

In the branch just above the Position case, a new WatchListPreferenceItem is built as a copy of the existing prefItem, added to PreferenceItems, and flagged IsUpdated. Nothing in that branch sets its PreferenceType or PreferenceKey, so the added entry probably still describes the source item, not the selected one. Later lookups that match on type and key then miss it. I will set PreferenceType from selectedItem and PreferenceKey from GetWatchListPreferenceKey(selectedItem) right after the add, before IsUpdated. That way the stored key is built the same way as for other entries, and I do not hand-build a new one.

In the removal switch, Custom, Position and AllPositions decide shouldRemove through IsWatchListItemMatch, but AccountGroups is not listed. It probably falls through to a path that never removes anything. Adding AccountGroups to that shared group makes its removal match on the same rules. A test should select an account-group list, check the stored type and key, then remove it and check the entry is gone.